After a command on the Shape menu replaces the selected shapes (To Polygon Guides, To Animation Paths, Crop to Image), the editor still presents the old shape. The property grid keeps showing the rows of a shape that no longer exists in the layer, and the rendered frame is not brought up to date. It still shows the old red outline where the new shape, or nothing, should now be. Editing those stale rows is confusing at best. After such a command, the grid should be empty and the frame should show the result of the conversion.

In the existing conversion tests, a rectangle (plus a text, or a second rectangle for Crop to Image) is selected and the menu item is clicked. The tests then check that the selection is empty, the old shape no longer loads, and a shape of the new kind is last in the layer. They never put a shape into the property grid first, so they cannot catch the grid holding on to a deleted shape. They also never look at the frame picture. I suspect the form keeps the layer, oid and shape it shows in the grid, and redraws the frame only on certain events. Replacing shapes through these commands probably goes past both.

To expose the problem, each test first presses the mouse on the outline, at (5, 5) for the small rectangle and at (150, 125) for the crop case, so the grid shows that shape before it is converted. Afterwards I assert that the grid has no rows. For the guide/path conversion I also read the frame's PictureBox at (5, 475), which should fall on the red outline drawn at the current time, and assert that it is no longer red. I do not check the frame in the crop test, because an image appears there and its pixels are harder to predict. A small helper that finds the single VGridControl on the form keeps these checks readable.

On the product side, I think it is better for the form to drop the shape it is showing whenever that shape is deleted or replaced, and to re-render the frame, than to patch each menu command one by one. The same stale-state problem appears after moves and event edits. This still needs checking against the form's storing logic, so that clearing the grid does not write the removed shape back.